The format holder in the TypesPoint namespace is called StringFormat, with a constant named O1. The class name collides in spirit with the framework's own StringFormat type. The member name O1 does not say what the format does. Call sites in the main form read poorly, and a reader has to look up the definition to learn it means one decimal place. Rename these to clear, self-describing names. The displayed output must stay exactly the same.

Right now MainForm formats several values with TypesPoint.StringFormat.O1, which is the pattern "0.0". These are the current speed, the average speed, the lot hectares and the area rate shown in the KeyInfoGl5 and KeyInfoGl6 labels. The name StringFormat is confusing because System.Drawing.StringFormat is a well-known WinForms type. A form that imports System.Drawing can easily reach for the wrong one. O1 is also cryptic. It could read as "O one" or "zero one", and only the definition shows that it means one decimal.

I'll rename the class to NumberFormats and the constant to OneDecimal, and keep the value "0.0" as it is. Adding an alias and keeping the old name would leave the confusing name alive, so a clean rename is better. Because the constant is const, its value is compiled into callers. Every reference has to be updated together, and any other project that uses TypesPoint.StringFormat will need a look, since the old name goes away. Behaviour does not change. A test only needs to confirm that the two labels still render values with one decimal place.